The check for whether a selected upload path is on a CD-ROM or network drive gives wrong answers. For example, a path on a mapped network drive is treated as local. The check should correctly spot CD-ROM and remote drives from paths like "D:\Programme", so that these locations are flagged.

Right now the method takes the first two characters of the lowercased path, such as "d:", and passes them to GetDriveType. The result is cast to VolumeTypes, and the method returns true only for CDROM or Remote. The Win32 GetDriveType expects a root directory with a trailing backslash. A bare "d:" is probably not accepted as a root, so the call likely returns an invalid-root or unknown result. That would make the check report false for every drive. The fix is to append a backslash so the argument becomes "d:\". I'm not switching to Path.GetPathRoot, which would also return UNC roots and change what paths count.

Null, empty and whitespace-only paths still return false through the existing guard. A non-blank path shorter than two characters would still throw at Substring, and the change doesn't handle that. A test should pin down that a path on a CD-ROM or mapped network drive reports true and a fixed-disk path reports false.